The software factory's execution code no longer builds against the current task-tracking API. Every call that starts a tracked task or subtask passes the cancellation token by a parameter name that those methods probably no longer use. Two namespace imports at the top of the file also look stale: they probably point at code that has moved, or that the file no longer uses. The file should compile again with exactly the same runtime behaviour, so that the factory's registration, extension loading and execution steps all still receive the caller's cancellation token.

Right now every place in this file that starts tracked work passes the token as a named argument, `cancellationToken: ct`. That covers `task.StartSubTask` when registering output targets, templates and decorators, and when loading factory extensions. It also covers the `TaskTracker.StartTask` calls in the execution flow, including the one that ends with the "Execution Completed" step. Each call passes the surrounding `ct` as a named argument, which is how cancellation reaches every step.

The tracking methods now appear to take their token under the name `ct`. With a named argument, a C# call only compiles if the name matches the parameter exactly, so every one of these calls breaks at once. I want to confirm the current signatures of `StartSubTask` and `StartTask` before touching anything. If they really use `ct`, the fix is a mechanical rename at each call site, from `cancellationToken: ct` to `ct: ct`.

I could drop the name and pass the token by position. I'd rather not. These methods probably have other optional parameters in front of the token, and passing it by position could land it in the wrong slot, or make the call depend on an ordering that might shift later. I could also add an overload on the tracker that still accepts `cancellationToken`. That would leave two spellings of the same API to maintain, just so this one file keeps its old style. Keeping named arguments and matching the new name is the smallest change, and it stays explicit. One call is split across lines, with the name on its own line after the lambda's closing brace, and it needs the same edit. It's easy to miss when searching line by line.

The imports `Mimedor.BralaVo.Agent.Services.Api.Execution` and `Mimedor.Packager` are probably no longer needed here. Packaging code elsewhere now lives under `Mimedor.BralaVo.Packager.*` and `Mimedor.BralaVo.Packaging.*`, so the old `Mimedor.Packager` namespace may not resolve at all. Before removing either import, I still need to check that no type in this file comes from them. If one does, removing the import would just swap one compile error for another, and I'd need to import the type's new home instead. I'm keeping `Mimedor.BralaVo.Agent.Services.Api` and the other imports.

Nothing else in these methods should change. The comments explain five things, and all of them stay true. The event handlers stay subscribed until Abort or Dispose. A null result still ends the run as successful but with nothing committed. The cache is saved again after the After Commit Changes step. The licence path keeps its current control flow untouched. Other callers of these tracking methods across the solution probably hit the same compile error and need the same rename, so I'll search for remaining `cancellationToken:` arguments passed to `StartTask` and `StartSubTask`.

For verification, the first check is that the project compiles. A test should then confirm that the token still gets through. It can start a registration or execution step with a token that has already been cancelled, and check that the tracked subtask sees the cancellation rather than running its body. A second check should run the normal path with no cancellation and confirm the completion message still reports success. That shows the rename changed only the spelling of the argument, not where the token goes.